State IDs are scattered across several competing enums and constant holders (BKStateID, EStates, EGameState, BKGameStates and others). States then disagree about which ID means "exit". The memory result screen's menu and play-again buttons should request the same exit ID that the exit state actually registers under, so these transitions go through the exit state reliably.

In MemoryResultState, both button handlers set GameModeName on the game mode's ExitState to pick the next mode. The menu button picks "BKMenuGameMode" and the play-again button picks "MemoryGameMode". Both then call RequestState with BKStateID.ExitGameMode. ExitState is moving its own stateID to the shared EState.Exit. If the result screen keeps asking for a value from an older enum, the request probably matches nothing, or matches a different state, and the player never leaves the result screen.

The fix is to request (int)EState.Exit from both handlers. That ties the request directly to the ID ExitState reports, so nobody has to keep a parallel constant in sync. The GameModeName assignments stay as they are.

Other callers that still use BKStateID.ExitGameMode need a look so they move over too. A test should press each button and check two things: the mode switches to ExitState, and GameModeName holds the expected mode name.